The text-driven host for the game reports the scene and label text, but nothing about sound. A tester cannot tell which background music is playing or whether the game changed the volume. There is also no way to tap a point on the screen. On top of that, PlayerPrefs are never written to disk when the session ends, so progress does not persist across a restart the way it does on a device. I want audio state reported on changes, a tap command taking x and y, and prefs saved on quit.

Program.Main reads commands until EngineHost.QuitRequested is set or input ends, then returns. The real engine flushes PlayerPrefs as the app quits, but this host never does that, so a restart sees stale prefs. The fix is to call PlayerPrefs.Save() once after the loop, which mirrors what the engine does. The test helper that simulates a restart does the same thing explicitly, which keeps the two consistent. Command supports "type" and dotted method calls but has no way to deliver a touch. I am adding a "tap" case that splits its argument on spaces, parses x and y with the invariant culture, and calls EngineHost.Tap. It then runs 0.1 seconds so the tap takes effect before the screen is printed. With no argument it falls back to "0 0". Malformed input will still throw on parse, and I accept that for a debug console.

For sound, the printing routine already prints "scene:" only when the scene changes. I follow the same pattern. I look up the SoundManager with FindObjectOfType and treat the BGM as playingFile only if isPlayingBGM says it is actually playing, otherwise as empty. I print "BGM: name" or "BGM: off" on change, and "volume: x" when AudioListener.volume differs from the last value. Reading playingFile alone would be wrong, because it can still hold a name after the music stops. A missing SoundManager counts as off.

Boot has to reset lastBGM to "" and lastVolume to 1 alongside lastScene. Otherwise a reboot would suppress or duplicate lines, and the defaults match a silent start at full volume. Tests should check that the staff-roll ending prints its BGM line once, that volume appears only when changed, and that save data survives a simulated restart.